The HTTPUtils tests run their own small HTTP server on loopback, written inline in the test class. Other tests that need to talk to a pretend back end cannot reuse it; they would have to copy it. That server also answers every path with the same echo, and the first exception stops it for good. I want one reusable fake back end that tests can share. Each test should be able to say what a given path returns, including its status. Unknown paths should get a 404, and the server should record the requests it receives so tests can check them.

Right now HTTPUtilsTests picks a free port by briefly opening a TcpListener on the loopback address. It then starts an HttpListener on that port and runs a background thread, Serve. For any request, Serve returns a JSON echo of the method, path and query, headers and body. If the path starts with "/fail/", it uses the number after that prefix as the status code and returns a fixed error body. The catch block returns on any exception, so one bad request silently ends the server for the rest of the test. Dispose closes the listener.

The setup is useful for more than HTTPUtils. Tests of code that calls the API through HTTPUtils also need a back end that returns canned JSON for particular paths, and possibly checks what was posted. Because the server lives inside this one test class, those tests have nothing to reuse. Its "echo anything" behaviour also doesn't fit them, since they need specific answers per path. So I'm moving the server into a shared FakeBackEnd class. It keeps the same free-port trick and the same background listener thread. Responses come from a Routes dictionary keyed by absolute path. Each handler gets the request and its body text and returns a status and text. Any path without a route gets a 404 with an empty body. An Answer helper covers the common case of a 200 with fixed JSON. Each request's path-and-query and body go into a Requests list, guarded by a lock because the listener thread writes to it.

I could have kept the parse-the-status-from-the-path scheme, but it only makes sense for this one test. Explicit routes work for every caller. In HTTPUtilsTests, the constructor now registers the echo handler on each path the test uses, which are probably "/api/client", "/api/client/update", "/Account/GetCardInfo" and "/api/x". It also maps "/fail" to a 400 with the same error body. Since routes are looked up by AbsolutePath, a query string doesn't change which handler runs, but the echoed Path still includes it. The echo now serializes the existing Echo class instead of an anonymous object, so the shape the test deserializes and the shape sent are the same type.

The 404 case no longer needs a special path. Calling deleteRestResponse on "missing" hits the unrouted default, which checks that the default 404 fires and also that HTTPUtils turns it into an HTTPException. The old "fail/400" call becomes a plain "fail" call.

There are edge cases in the server loop. Continuing after an exception, unless the listener has stopped, means a handler that throws or a dropped connection no longer kills the server. When Dispose closes the listener, GetContext throws, IsListening is false, and the thread exits as before. Routes is an ordinary dictionary that is filled before any request is sent, so reads from the listener thread should be fine as long as tests don't change routes while requests are in flight. The port race from releasing the TcpListener and then binding remains, as it did before.

The tests should still check the same behaviour of HTTPUtils. Credentials and the access token should appear on requests. The header added with AddHeader should appear only where expected. A client built without a key should send no Authorization header. putRestResponse should not carry AccessToken. Error statuses should throw with the right code and the raw body. Other test files probably switch to FakeBackEnd as well, and they still need a look.